Backup config push, import and delete over SSH accept any host key: when the server's key is not the one configured in "ssh-fingerprint", or none is configured, they connect anyway. They should fail with the host key error carrying the server's key, so users can check and pin it. Connections should also be closed after use.

Today, when `conn.Test()` throws a `HostKeyException` that carries a `ReportedHostKey`, `Connect` adds that key to the options as "ssh-fingerprint" and calls itself again. So any key the server offers ends up trusted, whether the URL gave no fingerprint or a different one. The fix is to drop the retry and let the exception reach the caller, since it already holds the server's key for the user to check. I'm catching everything rather than only `HostKeyException`, because on any failure in `Test` the half-opened `conn` should be disposed before rethrowing. The same `Connect` pattern exists in the configs base class, so both get the same change. Separately, the callers (`RetrieveAsync`, `UploadAsync`, `DeleteAsync`) never dispose the connection and leave sessions open, so they get `using var`.

Tests pin this down. The existing tests must now pass `sshd.Fingerprint` in the URL. A wrong fingerprint should give `HostKeyException`. A URL without a fingerprint should give `HostKeyException` for both push and import, and for push its `ReportedHostKey` should equal the server's fingerprint. Nothing should be written to the target folder.